Sales rep names are built by repeating the same "first name, space, last name", each part trimmed, in many list fillers across the app. Commission processing also works out a period's dates and binds the period parameters by hand, while the query that uses those parameters is built somewhere else. If one copy changes, the screens and processing can quietly stop agreeing. Each of these should be defined once, kept next to the code it belongs with, and used everywhere. What users see, and what processing computes, must not change.

In this file, two list fillers build a rep's name inline from FirstName and LastName, each part trimmed: the agent commission list and the invoice list. The period-processing routine calls DatesForCommissionPeriod with the configured PayPeriodBias. It then binds @Period, the start date as @PeriodStart, and the end date plus one day as @PeriodEnd, so the end is exclusive. Those parameters feed the text from UnifiedQueryString. Other screens repeat the same name concatenation. Private helpers for both jobs already exist elsewhere in the class, but they sit in a file that has nothing to do with naming reps or building the unified query.

So I will move the naming helper next to PopulateSalesReps, because that is what defines how a rep is named. I will move the period-binding helper next to UnifiedQueryString, because that is what names those parameters. That file will need the DG.DB import for SQLString. Then every inline copy calls the helpers, including the ones in this file. Making the helpers public, or putting them in a new class, is not needed. They are private static members of the same class, so any of its files can use them.

The start and end locals in the processing routine exist only to bind those three parameters. Before I drop them, I still need to check that nothing later in that method reads them. The parameter names and the AddDays(1.0) end must stay the same, or the query's date range moves. Callers that guard on a null LastName and show "(none)" or an empty string keep that check themselves. The naming helper does not handle nulls, so a blind swap would break those screens.

Tests should pin down that a rep name with padded first and last names still shows as "First Last" with single spacing. Rows with no rep should still show "(none)" or blank. Processing a period with a nonzero bias should insert the same payables as before, with the same start and exclusive end dates.